The UI tests hard-code how many ENTER presses or taps close the tutorial talks that pop up during play. Those talk windows come and go depending on game state, so the scripted inputs drift and break. I want a way to dismiss whatever talks are open, however many there are, so the tests stay stable.

Today the helper just above uses Run with "key ENTER" and then looks for "会話ウィンドウ" in the printed screen to decide whether to keep going. Other tests avoid that helper and hard-code a fixed number of ENTERs or taps after each action. When a talk (an explanation, or the advice event before departing) appears or not, or has a different page count, those fixed sequences get out of step and the taps land on the wrong form. I'll add a helper that asks form.FormManager for the top form and presses ENTER while its GetId() is 5 and its type_ is 0. The loop is capped at ten presses, waits a caller-chosen number of frames after each, and returns the concatenated screen output so callers can still assert on talk text.

Checking form state beats matching on text, because text depends on rendering. The cap keeps a talk that never closes from hanging the test. I still need to confirm that id 5 with type 0 covers only talks and never a dialog that ENTER would confirm. Callers then split their Run sequences at each spot where a talk may open. Tests should pin that hiring, firing, the share button and departing all land on the expected form whether or not a talk was shown.